Hero definitions read only identity, graphic, cost and upgrade data. They carry nothing about how a hero fights: no health, no damage per second, no attack or ultimate, and no animation frames. Because of that, heroes in the formation cannot take damage, deal damage or run their attacks. The hero data should supply all of this, so combat can be driven from the game data.

The HeroDef constructor reads Graphic, BaseCost and CostGrowth with SafeRead and the upgrades list with CrusadersGameDataSet.ReadObjects, and none of the combat entries. The hero data already holds "health", "base_dps", "attack", "ultimate" and "animation_frames" entries, so I will read those as well. Health and BaseDPS are plain doubles. Animation frames are wrapped in AnimationSequencesDef, and a missing entry leaves the property null. AnimationFrames has no declaration in the lines I am editing, so I need to check whether it already exists on the class.

For the attacks, I keep the raw dictionaries (AttackData, UltimateData) and do not build an AttackDef inside HeroDef. AttackDef now holds run-time state, namely CooldownTimer and Active. A def shared by every instance of a hero would then share one cooldown. So each hero instance builds its own AttackDef from the data, and MonsterDef does the same per spawn. A missing attack or ultimate stays null, and the hero side has to handle that. Tests should check that two heroes built from one def get separate AttackDef objects with separate cooldowns, that absent entries produce nulls, and that Health and BaseDPS reach the hero.